The update window's code builds with avoidable compiler noise. It spells out the full namespace path for the update configuration type even though that type already resolves by its short name. It casts a dynamic value to string only to assign it to a string variable. It also declares an exception variable in a catch block that never uses it, which triggers an unused-variable warning. The code should read cleanly and build without these warnings, with no change in behaviour.

In `MainWindow`, the constructor, `LoadSettings` and its `XmlSerializer` setup all name the config type as `AutoUpdate.Models.UpdateConfig`. The class already sits in `namespace AutoUpdate`, and the short `UpdateConfig` probably resolves through a using directive for the models namespace, which I still need to confirm at the top of the file. If it does, I switch all three spots (construction, `typeof`, and the deserialize cast) to the short name. Before relying on it, I also need to check that nothing else in scope is called `UpdateConfig`. In the download loop, `(string)((dynamic)reps[i]).fpath` casts explicitly, but assigning a dynamic expression to a `string` local already converts at runtime. Dropping the cast gives the same result, including the same runtime exception if `fpath` isn't a string. That exception is still caught and the item is skipped, as before.

The `catch (Exception ex)` just does `continue` and never reads `ex`, so the compiler warns about an unused variable. I drop the name and keep the catch type, so failed downloads are still skipped silently. I'm not changing that handling here. No other file needs to change. The check is that the project builds without those warnings, and that loading a saved config and downloading files behave as they did before.